In the Menu setup, the local holding the `menu` component is named `camera`, even though it is the menu script. The camera is actually `mover`. The misleading name makes the scene wiring hard to read and easy to get wrong. It should be renamed to say what it holds, with no change in behaviour.

In `Menu ()`, `MakeCamera<movecamera> ()` returns `mover`, and the result of `mover.gameObject.AddComponent<menu> ()` is stored in a local called `camera`. Later, `menuItem` and `clickSound` are assigned through that local, and an `AudioSource` is attached to the click sound object. A reader skimming this would assume `camera` is the camera, when `mover` is the camera-side object. That confusion matters here because the comment about component order, with movecamera added first so its clamp runs before the menu's raycast, depends on keeping the two straight.

I'll rename the local to `menuScript` and update its three later uses. This is purely a local rename inside the method. Nothing outside it can see the name, so no other code needs touching. I'm avoiding `menu` as the name because it would shadow or clash with the type `menu` used in the `AddComponent` call. No new test is needed. Existing setup tests, if there are any, should still pass unchanged, with the menu script receiving the same `menuItem` and `clickSound`.